The access-restriction enumeration used by query attributes has grown into a long list of overlapping values (Read, Browse, ExportOnly, PlainText, Forbidden, DenyAny, Disabled, None, Default, and so on). Nobody can tell which ones differ in behaviour, and wrappers use them inconsistently for the same kind of property. We want the vocabulary cut down to three clear levels: ReadOnly, ReadWrite and NoAccess. Every wrapper and the metamodel defaults should speak only these levels. Properties that never declared a restriction must keep behaving exactly as they do today.

In the metamodel service, the fallback for anything without a QueryAccessRestrictionAttribute is QueryAccessRestrictionKind.Read. That holds in both GetQueryAccessRestriction overloads, the one taking a property and the one taking a type, where a null attribute returns Read. It also holds in the attribute-based helpers, which use the null-conditional plus coalescing form for both QueryAccessRestrictionKind and ExtensionAccessRestrictionKind. User-defined properties are built with HasSetter set to true, and their QueryAccessRestriction and ExtensionAccessRestriction are both hard-set to Read. The enum is probably losing Read as part of the consolidation, so these references have to move to whichever new member carries the same meaning.

Read meant "queryable but not writable through queries", so I map it to ReadOnly everywhere in this file. I considered keeping Read as an obsolete alias of ReadOnly. That would leave two names for one level, which is exactly the confusion we are removing, so I replace every reference outright. I am not changing HasSetter or the user-defined flags. The comment above them about properties being settable concerns the setter, not the query restriction. The two attribute helpers need the same replacement on their coalescing fallbacks. If I only change the null-attribute branch, a present attribute with an unset extension kind could still land on a stale value.

The wrapper files each need their old kinds translated one by one into ReadOnly, ReadWrite or NoAccess. Other places in the project that switch or compare on the removed members still need a look, such as query validation or export paths. Tests should pin down three cases: a property with no attribute, a type with no attribute, and a user-defined property. Each must report ReadOnly for both query and extension restriction. An explicitly attributed property such as one marked NoAccess must keep its declared level.